The UI popup code has misspelled identifiers that make it harder to read and search. The shared tween helper is spelled "Postion", and every popup calls it under that name. The shop popup keeps its elements in a field called "shopElemnt". Other popups have names like "StageInfo", "nextStgae" and "AttdendCount". I want these names spelled correctly and written in consistent camelCase. Behaviour should stay exactly the same: every popup should still tween, fill its labels and populate the shop the way it does now.

In the shop popup, OnAwake builds an array of ShopElement sized from TableShop.Get.GetSize(). It fills each slot from a child named "shop_0" plus i+1. SetShopElement later walks that array and calls SetUI when a result entry's "iapsku" matches the row's google_IAP. The array field is spelled shopElemnt. OnShow calls Utility.UITweenPostion, and the same misspelled helper is called from the setup, attendance, rate, daily result, platform, get-item and result popups. This is purely a naming problem; nothing about it is a logic defect.

The field rename stays inside this class, so I can change the declaration and every use together. I'll call it shopElements, plural, because it is an array. The tween call is different. Renaming the call sites only works if the helper on Utility is renamed to UITweenPosition in the same step. Every caller has to switch over together or the project won't compile. I could keep the old name as a forwarding alias, but that would leave the typo available and split usage between two names. Since I have all the callers, a clean rename is simpler. While I'm in these popups I'll also fix the neighbouring odd names: StageInfo becomes stage, nextStgae becomes nextStage, and AttdendCount becomes attendanceDay.

Nothing changes at runtime. The string literals, including the "shop_0{0}" child-name format and its nine-item limit, stay as they are, so the lookup behaves identically. There is no useful unit test for a rename. The check is that the project compiles with no remaining references to UITweenPostion. After that I'd open the shop and a few other popups to confirm that the tweens still play and the shop entries still populate.